The riser auto-connect utility and the pipe-connect code around it carry needless noise. There is a magic literal where a right angle is meant, `Origin` points are copied by hand, and there are redundant casts and conversions. This is a readability cleanup only: the code should say what it means, and connection results must not change.

In `RiserAutoConnectUtil`, the default `m_dAngle` is written as the literal 1.5707963267948966. Nobody reading it sees "perpendicular" at a glance. I'll express it as `Math.PI / 2`, which is the same double value, and the callers already compare against `Math.PI / 2` elsewhere. In the tee-orientation check, the code sets the angle of `lstAuxRefs.First()`, regenerates, and then builds a new `XYZ` from Origin.X/Y/Z before measuring the distance to `hyLineBranch`. Copying component by component adds nothing, because `XYZ` is immutable, so holding on to `Origin` directly is equivalent. The value is captured after each `Regenerate` and read right away, so the later angle change cannot affect the stored point.

The calling code gets the same treatment. Where `pipes` and `ducts` are probably already typed as `MEPCurve` sequences, `Cast<MEPCurve>()` is dropped. The `as` casts on `curve` and `planarFaceOne` go too. In the cable-tray helper, the intermediate `ToList()` before `Cast` is removed. I still need to confirm the declared types compile without the casts. A test should show that the default angle equals π/2 and that tee selection (dDisOne vs dDisTwo) picks the same orientation as before.